In the send-by-email handler, the PowerPoint application object is held in a variable named with a bare underscore. In C# that name normally signals a discard, a value that is thrown away. Here it is used throughout the method to reach the active presentation, the selection, and the Presentations collection. Anyone reading or changing this handler has to stop and work out that the underscore is a real object in active use. The variable should have a descriptive name so the code reads plainly. The email-sending behaviour must stay exactly as it is.

In sendButton_Click, the handler reads Globals.ThisAddIn.Application into a local called _ and then uses it at every point where it talks to PowerPoint. It reaches ActivePresentation.Slides and ActiveWindow.Selection.SlideRange when only selected slides are to be sent. It calls ActivePresentation.SaveCopyAs to write a temporary pptx and Presentations.Open to reopen that copy. When the whole deck goes out, it assigns ActivePresentation to tempPresentation. All of it works, but the name reads as a discard, and a future maintainer could easily treat it as unused or trip over it when adding a real discard later.

The fix is purely a rename, and I'll call it application. That matches the property it comes from and says what it holds. I thought about dropping the local and calling Globals.ThisAddIn.Application at each use. The single local is shorter, though, and it keeps the handler reading the application object once at the top. Renaming keeps that shape and only fixes readability.

Every reference inside the method has to move to the new name, or the build fails. There are five: the two reads in the selected-only branch, the SaveCopyAs call, the Presentations.Open call, and the assignment in the else branch. I'll check that nothing else in the handler already uses a local called application, so the new name doesn't clash. No other file needs to change, because the variable is local to this method. Nothing about the temporary paths, the slide deletion driven by CommonTools.SlidesDiffList, or the "Please select at least one slide." message changes.

Since behaviour is meant to be identical, a test only needs to show that nothing moved. With selectedOnly checked and some slides selected, the attachment should still hold just those slides, with animations kept in the pptx copy. With no slides selected, the same information message should still appear and the handler should return early. With selectedOnly unchecked, the active presentation itself should still be the one sent.